Loading the gravity (mass) config is unreliable. The coroutine disposes the WWW request in its finally block and then reads the response text from that disposed object, so the config can fail to load or throw. The text must be read while the request is still alive, and parsing should proceed normally.

In LoadMass, the WWW object is created and yielded inside a try block, and the finally block disposes it. After that, the code checks mass.text for empty and splits mass.text into lines. Both calls hit a WWW that has already been disposed. Reading text from a disposed WWW is probably invalid: it may throw or return nothing, and then the "读取重力配置失败" branch fires even when the file exists.

I want to keep the try/finally so the request is still always disposed. The fix is to copy mass.text into a local string right after the yield, inside the try, and then use that local for the emptiness check and the Split. Parsing of empty entries stays the same. If the yield never completes, the coroutine never resumes, so the IsNullOrEmpty check is never reached. Other loaders that other changes touch probably share the same pattern and should get the same treatment. A test should confirm that a valid config file yields parsed values and that an empty file logs the failure message.